Script migration crashes when an old command invocation has an argument with no value. When the handler searches the positional or named arguments for the "Field Variable" qualifier or the "Yes"/"No" switch, a null argument throws a NullReferenceException and the whole migration fails. Null arguments should be skipped so the search continues. Scripts with empty or omitted arguments should then migrate the same way as scripts without them.

The handler reads the qualifier and the "Yes"/"No" flag out of `oldCmdInvokeInfo`. It falls back to `NamedArguments.Values` when the positional search finds nothing. Each lookup uses `FirstOrDefault` with a predicate that calls `arg.ToString()` directly. The collections themselves are null-checked, but their elements are not. A single null entry, which probably comes from an argument left blank in the old script, therefore throws inside the lambda before any later match is considered. There are three such predicates: the "Field Variable" search over named arguments, and the "Yes"/"No" search over both positional and named arguments.

The narrowest fix is to guard inside each predicate with `arg != null &&`. That way a null element simply fails to match and iteration moves on. In the two "Yes"/"No" predicates the existing `||` has to be parenthesised so the null check applies to both comparisons, not just the first. Filtering the sequences beforehand would also work, but inline guards keep each lookup self-contained. The code after each lookup already checks the result for null and calls `ToString()` on it, so nothing downstream needs to change. I should still look for other `ToString()` calls on arguments elsewhere in this handler.

Tests should cover three cases. First, a named-argument dictionary with a null value placed before a value containing "Field Variable": the qualifier must still be found. Second, positional arguments containing null alongside "Yes": the flag must resolve to "Yes". Third, all-null arguments: there must be no exception and the qualifier and flag must stay empty.